Two king-map menus misbehave. With a full inventory, "take all" from the booty wipes out the items that found no place, so they are lost. In the war/peace menu, pressing go when no clan is left to choose raises an error. Leftover booty should stay available, and go should do nothing harmlessly.

In gwn_booty the take-all loop moves items while script_info.inventory.Count is below max_inventory, then calls booty.objects.Clear() regardless of how many were taken. With the inventory already full, everything left in the booty disappears. I want to keep the loop counter outside the loop and remove only the first num entries with RemoveRange. I'd rather not break out early or rebuild the list, since that keeps the existing loop shape. In gwn_war_peace, button_go.down_pressed reads clan[script_windows.list_index_0] even when clan is empty, which throws. Guarding with clan.Count > 0 is the smallest fix. The press stays pending, which is probably harmless, but it still needs a look.

The tests in this file should pin both cases. The existing full-inventory booty test should record the booty count before take-all and check it is unchanged afterwards. For peace, I set clan 1's respect toward clans 2 and 15 to 0 so no clan is listed, press go, and assert Engine.errors is empty and window 32 does not open.